The standalone filer does not compile. The GSService web-service client is split across several partial-class files, and each one repeats the same class-level attributes, so the compiler rejects the duplicates. The client should build again and still talk to the GSService SOAP endpoint as before.

Right now, several files that declare the partial class GSService each carry the same set of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding(Name="GSServiceSoap", the gsservice namespace), and two XmlInclude entries for SpecField and object[][]. Attributes on a partial type are merged across all its declarations. DebuggerStepThrough, DesignerCategory and GeneratedCode do not allow multiple uses, so each repeat is a duplicate-attribute error. The XmlInclude repeats add nothing. I am removing the block from this file and from the other partial files, so the attributes are declared in one place only.

I have to make sure exactly one declaration of GSService keeps the full set, probably the generated reference file, though that still needs a check. If none keeps WebServiceBinding, the client loses its binding. If none keeps the XmlInclude entries, SpecField and jagged-array results would stop serializing. A test should check that the project builds. Through reflection, it should also find exactly one WebServiceBinding on GSService with the expected name and namespace, and both XmlInclude types still present.